The Actor class is hard to read and review because of terse, meaningless names. The effect container is a field called `e`, which sits right next to `"e"` as the enemy owner tag. `Init` takes parameters named `l`, `h`, `m`, `o`. The damage-reduction percentage lives in `dem`, and the status bar prefix in `wis`. I'd like these renamed so their purpose is obvious at a glance. Nothing about the behaviour should change: no difference in damage, effect placement or status bars. This is part of a wider cleanup of unclear names across the battle and map code.

Actor keeps the instantiated effect_Control object in a private Transform named `e`. In `Init`, I mirror it with a 180° Y rotation when `own == "p"` and push its local z to -10 so it sits in front of the fighter. Later, `SetScriptSpriteStudioPartsEffect` walks its children to find the `Script_SpriteStudio_PartsRoot`. The single letter is a real hazard in this file because `"e"` is also the owner tag for the enemy side. The nested State class compares `own == "e"` in its constructor, so a reader can easily confuse the field with the tag.

`Init(int idx, int l, int h, int m, string o)` hides what each argument means. The body shows that `l` is stored as `_level`, `h` and `m` are passed as the max for the hp and mp States, and `o` becomes `own`. I'll name them `lv`, `maxHp`, `maxMp` and `owner`, which match how the body uses them and agree with the existing comment about the State max setter.

In the hit handling, `dem` accumulates `efe_val`, but only when `efe_type == "def"` and `efe_flg` is set. It then adds `turn_efe_val` when `turn_efe_type == "def"`, gets divided by 100, and is used to cut `hitDamage`. It is a reduction rate, so I'll call it `cutRate`. In State's constructor, `wis` only chooses between `"header_bar_"` and `"footer_bar_"` before `FindChild`, so `barPrefix` fits.

I'm renaming rather than restructuring. I could extract the damage-reduction math into its own method, or turn the `"p"`/`"e"` strings into constants. Either would widen the change, though, and risk a behavioural difference in a path that is already subtle. Examples are the order of the clamp relative to the integer cast, and the log line that prints the intermediate value. Keeping every expression identical and changing only identifiers means review reduces to checking that each rename is complete and consistent.

The edge cases are about not breaking anything. `e` is private, so only this class references it. Every use of `e` in the effect init and in `SetScriptSpriteStudioPartsEffect` has to be updated, including the null check. Renaming `Init`'s parameters is safe for positional callers. Any caller that uses named arguments would fail to compile, so I still need to search the project for `Init(` calls on Actor. The debug log string keeps the same format, only with the new variable. The companion changes in the other battle and map scripts follow the same pattern: `abc`/`aaa`, `n1`/`n2`, the `child` transform in `settingCard`, and `poss` in PlayerObjectScript. Magic panel numbers and stage 47 also become named constants there, so those files need to compile together with this one.

A test should confirm that behaviour is unchanged. Two cases from the comment belong in it. A hit of 200 with def 30 and turn def 20 should still deal 100. A combined rate above 100 should still clamp to 0. The effect root should still be mirrored only for the player side and sit at local z -10. The hp and mp bars should still resolve to the header bars for `"e"` and the footer bars otherwise.